The CSV export has two problems. First, an inactive element that follows an active one adds the previous element's cutting, purchase and Proteus lines a second time. The duplicate rows end up in the output files. Second, when no Proteus configuration is set, a cutting or purchase run still creates the Proteus folder and deletes the existing Proteus file, but writes no new one. That leaves an empty folder and a lost file. Each element should add only its own rows, and runs without a Proteus configuration should leave Proteus output alone. The element-type checks also need to use the current interop enum names.

In the export loop, `columnList` is a three-slot array declared before the loop and set to empty strings once. Only the branch that handles active elements assigns it a new value from `CreateCsvRow`. The three `AppendLine` calls, one each for `progressColumnsBuilderValuesCutting`, `progressColumnsBuilderValuesPurchase` and `progressColumnsBuilderValuesProteus`, sit outside that branch. So every element reaches them, including inactive ones, and an inactive element re-appends whatever the last active element left in the array. Because the empty-string checks skip blank slots, nothing is duplicated until some active element has been seen. After that, every inactive element repeats its rows.

One fix the code suggests is resetting `columnList` to empty strings at the top of each iteration. I prefer to move the three appends inside the active branch, right after `CreateCsvRow`. That ties "produce rows" and "emit rows" together, so the array's lifetime no longer matters. The empty-slot checks stay as they are, so an element with no cutting or purchase parameter still adds nothing to that list. I'll rewrite the comment above the declaration to say the array holds the current element's lines.

The Proteus handling has three steps, and all three run when `chkPurchase` or `chkCutting` is checked. The folder is created, any existing file at `folderpathProteus` is deleted, and the new file is written. Only the last step checks `m_CommonConfiguration.ProteusConfiguration != null`. Without a configuration, the run therefore deletes a previously exported Proteus file and creates a folder that stays empty. I'll add the same null check to the folder-creation and delete steps, so all three only happen when a configuration exists. I'll keep the inner null check on the write step; it is harmless. I'll also trim its comment, which currently describes the mismatch that is going away.

The element-type comparisons in this file use `IZTypeElement`, `IZTypeAssemblyDoc` and `IZTypePartDoc`. The surrounding code is moving to the `eZElementType_*` member names, with `eZElementType_Assembly` and `eZElementType_Part` used elsewhere, so I'll switch to those here. The parent-assembly saw template lookup and the BOM description and part-number branch become `eZElementType_Assembly` and `eZElementType_Part`. The parent walk in the quantity calculation currently stops at `IZTypeElement`, and I'll make it stop at `eZElementType_Document`. That is the natural top of the hierarchy, so inactivity is checked on every ancestor below the document. It is unclear to me what `IZTypeElement` meant as a stop point. I should still confirm that the document really is what `GetParent` returns at the top. If it isn't, the null check on `fooElement` still ends the walk.

Edge cases: an exception from `CreateCsvRow` is caught by the surrounding handler. With the appends now inside the active branch, a failed element still appends nothing, since the exception skips the appends just as it did before. If the first element is inactive, nothing changes, because the array is still empty at that point. A run with neither checkbox checked leaves the Proteus folder and file alone, before and after.

Tests should cover these cases:
- An active element followed by an inactive one yields exactly one row per list for the active element.
- Without a `ProteusConfiguration`, an existing Proteus file survives a cutting run and no folder is created.
- With a configuration, the file is replaced.
- Saw templates are read from a parent assembly, and BOM description and part number are filled for assembly and part elements.
- A copy under an inactive ancestor assembly has one subtracted from its quantity.